When a key picks a slide or changes the bullet preview, the window does not redraw until something else repaints it, so the user sees stale content. Choosing Exit from the tray menu should also remove the tray icon right away instead of leaving it behind.

Today Form1_KeyPress only calls HandleKeyPress. Paint draws what some keys choose, such as a slide or the bullet preview, but nothing invalidates bGround afterwards, so the picture lags behind the key. I put the bGround.Invalidate call in the KeyPress handler, after HandleKeyPress, rather than inside HandleKeyPress, so the handler stays the one place tied to the window. The test harness's Press currently calls HandleKeyPress directly and would skip that handler. It needs to raise OnKeyPress instead, so tests go through the real event. A test should count Invalidated events on bGround: pressing "p1" is two keys and should give exactly 2.

ExitToolStripMenuItem_Click only calls Application.Exit, so NotifyIcon1 stays visible until a finalizer cleans it up. I hide the icon first. The early End path needs the same step, because End stops the process at once. A test should click Exit and then check that NotifyIcon1 is not visible and the form is disposed.